Across the partial `Pages` class, every page reaches the main window through a field named `of`. Calls read as `of.Api.SettingsAsync()`, `of.Show("dispatch")`, `of.SignOut` and `of.Me?.Pilot?.Ratings`. The name says nothing about what it holds, and it looks like the English word, which makes the code harder to read and to search. The private field should be renamed consistently so that its purpose is clear and it follows the usual underscore convention, as `_freeEditing` and `_freeDraft` already do. Behaviour must stay exactly the same on every page.

Today every piece of the `Pages` partial class calls back into its owning window through one field, `of`. In the settings page it fetches the account with `of.Api.SettingsAsync()`, signs out on `SignedOutException` with `of.SignOut()`, and binds the desktop-alerts checkbox to `of.Alerts.Enabled`. The getting-started guide and the home `GuideOffer` navigate with `of.Show(...)`, and the offer checks `of.Me?.Pilot?.Ratings == 0`. The other parts of the class use it the same way: free flight calls `of.Api.FreeAsync`, `of.OpenFreePlanner` and `Dialog.Confirm(of.Owner, ...)`, and the shared `Act` helper calls `of.Notice(null)` and `of.RefreshMeAsync()`.

Nothing is broken. The problem is readability. `of` is a two-letter name that reads like a preposition, so a line like `() => of.Show("flight")` gives no hint that it is the host window. Searching for it is also painful, because "of" turns up constantly in the UI strings and comments of these very files. The class already names its own private state with a leading underscore (`_freeEditing`, `_freeDraft`), so the odd one out is the field every method leans on. I'll call it `_host`, because that is its role: the window hosting these pages, which owns the API client, alerts, navigation and sign-out.

I could wrap the common calls in small helpers instead, such as a `Show` or `Api` property on `Pages`. That would change how the code is shaped as well as what the field is called, and spread new surface across every partial file. A plain rename keeps each call site recognisable and the change mechanical. There is no need for any indirection here.

The rename has to be complete, because all the partial files share the one field. Settings, guide, home/next-step, free flight, briefing and plan import, and the `Act` helper all need it, plus the field declaration and the constructor assignment, wherever those live. I still need to check that one. Method-group uses like `Ui.Button("Sign out of this PC", of.SignOut, "Ghost")` become `_host.SignOut`. Passing the host as an argument, as in `BriefingWindow.Open(of, ...)`, becomes `BriefingWindow.Open(_host, ...)`. I have to be careful not to touch the word "of" inside string literals and comments, such as "Sign out of this PC" and "legs due off soon". So this is a rename by symbol, not a text replace. Lambdas capture the field through `this` either way, so closures such as `alerts.Click` behave the same.

There are no new edge cases. Null-conditional chains like `_host.Me?.Booking` and `_host.Me?.Pilot?.At` keep their exact form. The `when booking.IsFree` guard ordering in `NextStepCard` is left alone, and so are the exception filters around `SettingsAsync`. If anything outside `Pages` reaches in for a field named `of`, it would need updating too. It is private by convention, but I'll confirm that once the rename builds.

There is nothing new for a test to pin down. The existing behaviour should stay as it is: the Settings page still shows the account card or the offline fallback, and Sign out still returns to the signed-out state. The guide's buttons still go to "settings", "dispatch", "ratings", "flight" and "alerts", and the Getting started offer still appears only when ratings are zero. A clean build, with no remaining reference to `of`, is the main check, plus a quick click through each page.